The Android status bar code is cluttered in its three methods for dark icons, light icons and background colour. Each one fetches the current activity into a variable called `context` and then casts it to an Activity in a second variable. This reads as if the value might not already be an activity. As part of a wider readability cleanup of the Android helpers, these methods should read plainly without changing behaviour.

Right now `MakeIconsDark`, `MakeIconsLight` and `SetBackgroundColour` each take `CrossCurrentActivity.Current.Activity` into a local named `context`. They then cast it with `(Android.App.Activity)context` into `activity`, and everything after that uses `activity.Window`. The property probably already returns an Activity, so the cast does nothing. The extra local named `context` also suggests a general Context that needs narrowing, which misleads the reader. I'll read the property once, straight into `activity`, and leave the window flag calls, the colour handling and the existing comments alone. The same sweep is tidying neighbouring Android code: a local named `Context` becomes `context` in the rate-app and alert helpers, and a local `x` becomes `adView` in the ad renderer. This file's change fits that pattern.

I'm not adding a null check. Today a null activity passes through the cast unchanged and then fails at `activity.Window`. After the cleanup it still fails at the same place, so behaviour is identical. Guarding against that would be a separate decision. No new test is really needed. The point to check is that the file builds with the property assigned directly, and that icons and background colour still change as before on a device.